Looking up a workflow mapping by its external type fails when the mapped workflow type is filtered out of the supported types for the current application. This throws instead of returning the mapping. The lookup should still find the mapping and give a sensible description, and a test should cover this.

GetTypeByExternalType finds the mapping row, sets found to true, then looks up the description through GetSupportedTypeList, which filters by application name. When the row's WorkflowType is not among that application's types, the Select returns an empty array and indexing typeItems[0] throws. A mapping that exists in the table then looks like a crash rather than a hit. I'll fall back to the stored WorkflowType name when nothing matches, and keep the supported-list description when it does. Separately, the WorkflowMapping getter checks _WorkflowMapping and then returns the field again. A concurrent reset to null can slip in between, so I'll read it into a local once and return that.

The test inserts a ShoppingCart mapping with a test external type and checks that the lookup returns the same WorkflowMapId with found true and description "ShoppingCart". It deletes the row in a finally block so other tests are unaffected. That description assertion probably assumes ShoppingCart is filtered out for the test application, so the fallback path is the one being exercised. That assumption still needs a check.